The floor-area raycast hit only reports which area was hit and where. Callers such as the level editor and placement tools also need to know whether a cell or a vertex was picked, the surface normal, and whether the hit lies next to the grid or off it. Without that, they cannot place or drag things correctly.

Right now RaycastFloorAreaHit carries the hit Area, a LocalPosition, and the GridCoord and WorldGridCoord. Code that consumes hits expects more. It needs to know whether a vertex or a cell was chosen. It needs the hit normal. It needs to know whether the hit belongs to an adjacent cell, and that cell's normal. It needs per-axis flags for when that adjacent cell falls off the grid, and a marker for off-road targets. Some of that code probably also reads the area under the name `instance`. I'm adding these as public fields. For `instance` I'm adding a property that gets and sets Area, so there is still only one stored reference.

The cell-or-vertex choice gets its own RaycastType enum with Cell and Vertex, not a bare bool. For the off-grid flags I'm using Unity.Mathematics.bool3, fully qualified, since it works per axis. I'll have to check that the code producing hits fills every new field. A default-constructed hit will read as Cell with a zero normal, and not adjacent. A test should confirm that setting `instance` changes Area and the other way round.